The base port window's designer names the docked strip at the top, which holds the toolstrip, the data combo box, the Send and CRLF buttons and the escape checkbox, "panel1". The field is protected and used by derived windows such as GraphWindow, so that meaningless default name leaks into subclasses and makes their designer code harder to read. Please give this panel a descriptive name that says what it is. Layout and behaviour must stay exactly the same, and every derived window must keep building and showing correctly in the designer.

Today PortWindow's InitializeComponent creates a Panel field named panel1. It adds chkEscape, btnCrlf, btnSend, cboData and toolStrip to it, docks it Top at location 0,0 with size 292 by 54 and TabIndex 4, and adds it to the form's Controls after propertyPanel. The field is declared protected. That is why GraphWindow, which inherits from this window, refers to panel1 in its own designer file: it suspends and resumes its layout, overrides its Size to 824 by 54, and calls Controls.SetChildIndex on it. The name is the designer's default and says nothing about the panel's role as the top bar of port controls.

I am naming it topPanel. That matches the Dock value of Top and sits well beside the existing propertyPanel and propertyHeaderPanel. It is a pure rename. Every reference changes: the construction, the SuspendLayout and ResumeLayout/PerformLayout pair, the Controls.Add calls on the panel and on the form, and the field declaration. The Name property string also changes from "panel1" to "topPanel", so the designer stays consistent with the field. Any code that looks the panel up by its Name string would break, so that is worth a quick search, though probably there is none. Dock, Location, Size, TabIndex and the order of child controls all stay as they are.

Because the field is protected, an IDE-only rename in this file is not enough. Derived designer files refer to the field directly and would stop compiling. GraphWindow's designer has to get the same rename in its SuspendLayout call, its Size override, its SetChildIndex call and its ResumeLayout/PerformLayout calls. I also need to check every other class derived from PortWindow for panel1 references. The compiler will catch any I miss, since the old identifier will no longer exist. I considered keeping panel1 and adding a property alias. I rejected it because it keeps the poor name alive and the designer would still serialise the old one.

In GraphWindow's OnPortDataReceived I am also renaming the local points array, which comes from splitting the incoming data on commas, to coordinates. Its elements are the x and y values of a single point, not a list of points, so the old name misleads. The logic does not change: it still requires more than one field, parses the first two with Double.TryParse, and looks up the curve by port name. This is the same kind of clarity fix and carries no behaviour change.

For verification, the solution should build cleanly. Opening PortWindow and GraphWindow in the designer should show the top panel with its controls in the same places, and in GraphWindow the panel should keep its 824 width and its z-order relative to propertyPanel and the graph. A smoke run sending comma-separated numeric data to the graph window should still plot points as before.